When the log sender is disposed while a package is still being sent, that package can end up in local storage twice, or be stored after it has been disposed. After a restart, the stored copies are then forwarded more than once, or the stored file is unusable. A package that is in flight at shutdown should be stored exactly once and stay readable, so that it is sent once on the next run. A test should guard this.

Today the persist path in LogSender checks `ctx.IsPersisted` and skips the dummy context, then calls `_storage.Persist` and sets `RelativeFilePath`. The check and the assignment are not guarded by any lock. During dispose, the disposing thread and the sending thread that is ending its attempt can probably both reach persist for the same context. Each sees that nothing has been persisted yet, so the package is written twice. Also, `LogPackageContext.Dispose` disposes the package with no guard, so the package can be torn down while, or before, another thread persists it. My fix is to lock on the context, both in persist and in Dispose. Dispose gets an `IsDisposed` flag and becomes idempotent. Persist returns early when the context is disposed. I lock per context rather than taking one sender-wide lock, so that persisting one package never blocks another.

For the test I need a persist that is slow, so that the race window is wide. `CreateSender` in the test services takes an optional `IPackageStorage` so the test can supply a storage that sleeps before delegating to the real one. The test holds a send in a gated sender and disposes mid-send. It sleeps for a second so the sending thread can end its attempt, then checks two things: storage holds exactly one package, and it decrypts to the original message.